ProjectedType still builds on the older type model: it derives from NamespaceTypeRef and holds TypeRef and ContainerSymbol values. The rest of the resolver probably now uses a different set of types, so this class likely no longer fits with, or compiles against, that code. It should use the current types, and its public surface and behaviour should otherwise stay as they are.

Today ProjectedType derives from NamespaceTypeRef. It keeps its underlying type and owner as TypeRef, its members as a List<TypeRef>, and its container as a ContainerSymbol. Each has a plain getter/setter property; Members has only a getter. The constructor passes source and resolver to the base. I want it on TypeLinkDefinition as its base, with TypeReference for the type fields and ResolutionContext for the container. I should check that TypeLinkDefinition has a constructor taking (object, OverloadResolver), because the base call stays unchanged. Those types are probably declared in a namespace whose name is unclear, ڄ, so the file needs a using directive for it.

This is a type swap only. The fields, property names and accessor shapes stay the same, and Members still starts as an empty list. I am not adding adapters or keeping the old base, because a class can't usefully straddle both hierarchies. Callers that assign UnderlyingType, Owner or Container, or read Members, probably need a look to confirm they already pass the new types. A test should build a ProjectedType, set these properties to new-model instances, read them back unchanged, and check that Members starts empty.